After claiming a campaign reward, the reward panel refreshes and the reward icons under each reward area appear twice, with one more copy after every refresh. Each refresh should show exactly one current set of reward items, so the panel reflects what is actually available.

ShowList builds reward items under the given parent transform, starting with an item for player experience via AddItem(1001, 1, par) when PlayerExp is above zero. It never clears what is already there. After ReqCampaignReceive succeeds, Refresh runs again on the same view, so each RewardTran collects a second set of cells on top of the old ones. The comment there even says a new set is added.

The fix is to clear the parent at the top of ShowList. I only destroy children that carry an ItemRect, and I skip RewardCell itself, because it is probably the template that AddItem clones and it may live under the same parent. Other decorative children stay. Destroy is deferred until the end of the frame, so old cells linger briefly, but they are gone before the next render. I also reword the comment near Refresh to say the cells are replaced. A test should refresh twice and check that the ItemRect count stays the same.